The error-report test blocks on a task's result from inside a synchronous test method. This ties up a test thread while it waits. It can deadlock or hang under the test runner, and the analyzers flag it. The test should wait for the captured request without blocking.

The test method AReportReachesTheLoggerWithItsQuestionAndAFailedOneIsTold is a void [Fact]. It starts a TcpListener on loopback, drives the UI through the tap/type/tap Send sequence twice, stops the listener, and then reads `received.Result` to get the raw request string. Calling `.Result` blocks the calling thread until the accept-and-read task finishes. If that task needs the same context, or the runner's limited threads, the test can stall. Any exception also comes back wrapped in an AggregateException rather than the real one.

xUnit supports async Task tests directly. So I'll change the signature to async Task and await `received` instead. Wrapping the wait in a sync helper would keep the blocking and gain nothing. The assertions on the GET line, the Id, and the Course parameter stay exactly as they are. The file probably already imports System.Threading.Tasks, since `received` is a task; that is worth a quick check. Nothing else needs to change. The existing assertions still pin down what the logger receives.